The ranking loader's friend-score handlers are hard to read because of their names. Both result handlers take a list parameter called `fjd`, which says nothing about what it holds. The lambdas that receive the high-score query result name their argument `callback`, although it is the returned list and not a callback. One comment repeats the `fjd` name as well. I want names that say what the values are: the rows of the high-score result. The ranking screen must behave exactly as it does now. This code is read whenever the leaderboard is touched, so clear names matter.

Today the loader has two branches. Each calls `FirebaseDB.Instance.GetHighScoreAtLevel` with `lstFbID`, the current play level and 10. Each passes a lambda whose parameter is named `callback` and forwards it to a handler: `OnPreStartLoadRanking` in one branch, `OnCompleteLoadingRanking` in the other. Both handlers take a `List<UserDataFlatten>` named `fjd`. The pre-start handler returns early on null, skips entries with a score of 0 without using up a rank number, and builds a `FriendItem` for each remaining entry. Each item uses the logged-in profile for the player's own fbid and the friends' photo and name dictionaries for anyone else. The completion handler first raises the player's stored score to the current game score if that is higher. It then bubble-sorts the list in descending order, trims it to at most 10 entries and renders it the same way.

The problem is naming only. The argument the lambda receives is the data the query delivers, so calling it `callback` suggests it is something to invoke, which is misleading. `fjd` is unclear and gives no hint that it is a list of score rows. The bubble-sort comment also mentions `fjd.Count`, so the confusing name appears in the prose too. I will rename the lambda parameter to `result` and the handler parameter to `rows`, and I will update the comment so it matches.

I could do more while I am here. The rendering loop is duplicated across both handlers and could go into a shared helper. The hand-written bubble sort could become a library sort. The lambdas could be replaced by passing the handler methods directly as method groups. I am deliberately not doing any of that. Each would alter structure, and a sort swap could also change how entries with equal scores are ordered. This task is meant to carry no behaviour risk at all, so it stays a rename. Those refactors belong in their own change, where they can be judged and tested on their own.

The rename has to be complete and must not collide with anything. In the handlers, `rows` must not clash with the existing locals `rank`, `go`, `data`, `temp`, `countDisplay`, `i` and `j`. I also need to check that the class has no field called `rows`, because the parameter would shadow it. For the lambdas, C# rejects a lambda parameter that shares a name with a local in the enclosing method. I still need to look over the method that holds both branches to confirm it declares no `result` local. Every index access, every `.Count`, the `RemoveAt` call and the swap inside the sort all have to move to the new name. A single missed occurrence would not compile, so the compiler catches mistakes here.

Nothing outside this file should need to change. Parameter names are not part of how these handlers are called, and both handlers are declared without an access modifier, which makes them private. Their only callers are probably the two lambdas here, but I will search the project for the handler names to be sure nothing else refers to them.

A test, or a manual check of the ranking panel, should pin down that behaviour is unchanged. A null result must leave the list empty and the invite button hidden. Zero-score entries must be skipped while the ranks stay consecutive. The player's own row must show the higher of the stored score and the current `GameController` score. Rows must appear in descending score order, and no more than 10 entries may be displayed, so a 14-entry result still shows the top 10.